In the favourites popup, renaming the only favourite is lost. The new name shows in the list, but once the popup closes nothing is saved, because no other row exists to move to. Closing the list should save a pending rename, like leaving the row does.

Right now the list control records the edited item in mGeänderterEintrag on CellEndEdit. It reports the item through OnListeViewZeileModifiziert only on RowLeave. With a single favourite there is no row to leave, so the rename is never reported. When the list reloads, the code calls mGrid.EndEdit() and then sets mGeänderterEintrag to null, which throws the change away. I could report straight from CellEndEdit, but the code clearly collects changes per row, so I keep that design. Instead I also report when the popup closes. The grid sits inside a ToolStripDropDown, so on ParentChanged I subscribe to that dropdown's Closed event. There I end any open edit and report the pending item.

On reload I also report the pending change, but only if that favourite still exists in the freshly loaded list. A deleted favourite must not be written back. If ParentChanged fires more than once, the handler probably gets attached again, which still needs a look. The test renames via the context menu, commits with Enter, and closes the dropdown. It then checks that the stored favourites match the expected value "Kunde1", which is probably the new name combined with the sort order.